LimpiaGrid is meant to clear a DataGridView, but when the bound table holds exactly one row the grid keeps showing it. Any non-empty table should leave the grid empty with its columns intact, so a single leftover record is not shown as if it were current.

Today LimpiaGrid reads dttEnlazadoGrid.Rows.Count into a Short and rebinds grdNombre to a Clone of the table only when the count is not below 2. A table with one row is therefore left bound and its row stays on screen. The threshold should be "any rows at all", so I compare against 1 instead of 2 and keep the Clone approach. Clone carries the columns without the rows, so the grid keeps its layout. An empty table still skips the rebind, which is harmless because there is nothing to hide.

The Short still overflows above 32,767 rows. That is outside this fix, but the summary comment has to be rewritten to state the new threshold. Callers that relied on a single row surviving probably need a look. Tests should cover 0, 1 and 2 rows: with 0 rows the DataSource is unchanged, and with 1 or 2 rows it becomes an empty table that has the same columns.